The activity screens refer to the prefab manager through a short, relative `Common.` name. As shared code is reorganised under new `Common`-related namespaces, that short name can bind to the wrong namespace and break the build. The cell and hole creation must keep working unchanged.

Inside `GameLogic.UI.Activities`, this file builds its board with `Common.CSPrefabMgr.CreateGameObject("Cell")` and `Common.CSPrefabMgr.CreateGameObject("Hole")`. The name `Common` is found by searching outward through the enclosing namespaces until one holds a `Common`. Today that search reaches `GameLogic.Common`. I am adding shared icon helpers under `GameLogic.Common.Icon`, and other code is being reorganised as well, so I don't want this binding to depend on which `Common` happens to be nearest. If a closer `Common` exists now or appears later, the call probably fails to compile or binds to the wrong thing.

I could add a `using GameLogic.Common;` directive, or use `global::`. A using directive brings in every type in that namespace and could clash if another type named `CSPrefabMgr` is visible. Writing `GameLogic.Common.CSPrefabMgr` in full is explicit and matches what I am doing in the other activity files and in `SCR_FightBtn`. Nothing about runtime behaviour changes. Cells are still parented to this transform with z at -14.9, and holes still get `SetHole(i, fHalHoleWidth)`. The test is that the project compiles and that the board still creates the same cells and holes.